Several readings the BACnet server publishes come out wrong. When the other occupancy state has its own setpoint row, the "other" setpoint falls back to the current value instead of showing the stored one. Each Adura poll can change the status of an Adura_Lighting row whose ID matches a thermostat from the same poll. The Adura status object is written as an integer during polling but as a real at startup. The local IPv4 address lookup also never records that it found a match. Building systems need correct, consistently typed values.

In the setpoint query handling, the guard that decides isOtherOccSupported compares column 10, the current occupancy state, against column 14. The comment says column 14 holds the occupancy state of the other-state setpoint row, but that state is at column 15. So the test compares the wrong field, the "other" row is seldom treated as differing, and every "other" value falls back to the current one. I am changing both the IsDBNull check and the parse to column 15 and correcting the comment. A test can seed node 8001 with a WPT_NodeCurrentSetPoint row of 65 for occupancy state 2, then assert that analog output 2 reads 65 while analog output 1 still reads 72.

In the Adura branch, deviceIDs is reused without being cleared. The existing comment treats this as intended: the thermostat IDs marked earlier in the poll stay in front, and the lighting IDs follow them. The ID list built for the lighting update therefore includes thermostat IDs, and any Adura_Lighting row with a matching ID is updated too. Rather than filtering those IDs out afterwards, I am resetting deviceIDs to empty before the loop, since the list should only ever hold lighting IDs recovered by subtracting m_MAX_WPTBACnetObjectIDGap. The stale comments go as well. For a test, I insert Adura_Lighting row 8001 with no device of its own and status 2520, then poll. Row 5 should move to 2530 and row 8001 should stay at 2520.

The status value on analog input 4 is written with SetSignedInteger, while the startup path gives the same object a real value. I am switching the poll path to SetReal so the type matches. The existing test reading "2" from that object should still pass, but the formatting needs a look. Finally, the IPv4 address loop breaks without setting bFound, so whatever depends on that flag probably still treats the lookup as failed. I am setting it before the break.